In multiplayer raids, an objective to destroy a building can never be completed if the building appears after the objective's first search. It should keep waiting until the building exists, and then complete once the building is destroyed.

Today KillTargetsObj, in its multiplayer building modes (Base, collectors, DMStorage), runs FindGameObjectsWithTag and sets doOnce to true whether or not anything was found. FindGameObjectsWithTag returns an empty array rather than null, so a search that runs before the building spawns stops the Update retry for good, and the target list stays empty. There is a second problem. Even when a target is found, the loop over targets skips null entries when UseMultiplayerBehavior is set, so a destroyed building is never removed. The count then only drops through the tower check.

My fix is to set doOnce only when the search finds at least one object, in all three cases, and to remove null targets whatever the mode. I choose this over adding a separate spawn hook because the retry in Update already exists. I also need to check that an empty target list before the building spawns does not count as complete. The test should build a raid level, step a few frames, spawn an object tagged MP_Base, confirm the objective is still incomplete, destroy the object, confirm completion, and check that no errors were logged.